On the BELLENO0155 form, pressing and releasing Shift while typing in the company city field (for example, to enter a capital letter) ends the entry as if the user had left the field. The city field should stay active and the form open, with no exit code. The same should hold for state and zip.

The handler that runs on these key events saves activeField into previousField before the focus scan overwrites it. It then sets exitCode to 1010, 1011 or 1012 whenever the previous field was 10, 11 or 12. That choice depends only on which field was active, not on whether focus has actually moved away. So a bare Shift release inside rchCompanyCity still produces 1010, and the form probably closes. The fix is to set each exit code only when the matching control no longer has focus: rchCompanyCity, txtCompanyState or mskCompanyZip respectively. I use ContainsFocus rather than Focused because these controls may host child controls.

The test sets ActiveField to 10, calls Set_Active_Field, types "S" into rchCompanyCity and sends Keys.ShiftKey. It then checks that ExitCode is 0, ActiveField is still 10 and the form is still visible. Leaving the field for real should still set the exit code. That case probably needs its own test if one does not already exist.